The setup code that loads stored click positions for the current screen resolution, and the timer code that reacts to the browser's URL, are hard to read. The resolution lookup uses a vague variable name. It also turns a nullable integer into text and parses it back into a number. The URL checks call ToString on a value that is probably already a string. I want this code tidied so the intent is clear at a glance, with no change in what the program does.

Today the resolution lookup stores the result of classadp.ScalarQueryByClass in a nullable int named m. When m is not null, it converts m to a string, parses that back with int.Parse into a separate local abs, and passes abs to absadp.FillBy. The round trip through text adds nothing. A non-null int? already holds the value, so I read it with .Value. That also makes abs unnecessary. I rename m to classID because the value is the class key for the resolution, and the null check reads better that way. The else branch for a missing resolution key stays as it is.

In the timer, three URL comparisons call s.ToString() before Substring or the equality test. s is probably already a string, so ToString just returns the same instance. Before I drop those calls I need to confirm the declaration of s. If it were some other type, removing the calls would change how the comparisons are written. If it is a string, Substring and == behave exactly as before, including the case where a URL shorter than the prefix makes Substring throw into the existing catch. Fixing that behaviour with StartsWith would be a real behaviour change, so it does not belong in a cleanup. I leave it as it is.

Nothing outside these spots should need edits, since the locals are private to their methods. A test should check that, for a known resolution key, FillBy receives the same integer the query returned. It should also check that the login, my_taobao and fill_product_info branches still fire for the same URLs as before. It is worth compiling to make sure no other reference to abs or m remains.